The three handlers that forward operating-state changes from the downlink, uplink and timing-measurement models are written in a needlessly roundabout way. Each checks whether the model's operating state is true and then builds the event argument with a literal true or false. That is just a copy of the flag, and it is repeated three times. Please tidy these handlers so they simply pass the model's state through. Raised events, their activity and their value must behave exactly as before.

Each of the three handlers does the same thing. It checks that the event args are the matching type and that `ParamChanged` is `OperatingState`. It then declares an `OpStateEventArgs` as null and branches on `OperatingState == true` to construct it with `Activity.Downlink`, `Activity.Uplink` or `Activity.TimingMeasurement` plus a literal true or false. Finally it fires `OnOpStateChanged` if anyone is subscribed. The branch only mirrors the boolean into a literal, so I can build the args in one statement from `(sender as DownlinkModel).OperatingState` and its uplink and TM equivalents.

I'm leaving the rest of each handler alone: the type checks, the cast, and the null check on `OnOpStateChanged`. A larger refactor is tempting, such as one shared helper that takes the activity and the state. But the three senders are different model types, so it would need a common interface or extra casting, and that goes beyond a readability cleanup.

There is one edge case. The comparison `== true` would matter if `OperatingState` were a nullable bool, because null would have mapped to false. Since `OpStateEventArgs` accepts a plain bool here, it is probably declared as bool. I still need to confirm that on all three models, or the new form won't compile. A null sender would throw at the property access in both the old and new code, so that is unchanged. A test should raise each model's operating-state change with true and with false, and assert the activity and state delivered to `OnOpStateChanged` subscribers. It should also check that other parameter changes raise nothing.